Scrolling the mouse wheel anywhere outside the quest or NPC windows is remembered. The next time the pointer is over one of those windows, it jumps by the whole stored amount. The quest description can also scroll too far past its last line into empty space. Wheel input should only affect the window under the pointer, and scrolling should stop closer to the end of the text.

The windows turn the difference between the current ScrollWheelValue and _prevScrollValue into scrollDelta. Probably _prevScrollValue is only refreshed on paths where a window actually handles the wheel. Wheel turns made elsewhere pile up in that difference and are applied all at once later. Rather than chasing every early-exit path, I'll resync _prevScrollValue from Mouse.GetState() once per frame, right after the NPC scrollbar handling and before window dragging starts. Then each frame's delta covers only that frame. I still need to check that nothing later in the same frame reads the delta against the old value.

The quest description's maximumScroll adds viewportHeight, which is the larger of lineHeight and 30% of totalTextHeight. For long text that is a lot of blank overscroll. Cutting the factor to 0.15 keeps the lineHeight floor for short text. A test should wheel away from the windows, then hover one and assert the offset stays at 0.